When several chat requests run at once, they overwrite each other's original request text, because every engine instance shares a single copy. Intent detection can then misjudge whether a session is starting. Each in-flight request should see only its own request text.

Right now OriginalRequestMessage is a plain static auto-property, and the doc comment says it outright: every engine instance shares the last request text. DetectIntent reads this value to spot the session start. If two requests overlap on different threads, one request's set can land between the other's set and its read in DetectIntent. That request then judges the session start from a message that isn't its own.

I'll keep the property's name and static shape so callers don't change, but back it with a [ThreadStatic] field so each thread holds its own value. Turning it into an instance member would probably fit better with the per-instance _conversation. But it is static and internal, and callers may reach it without an instance, so that is a wider change I'd want to check first. There is one limit to this approach. If a request awaits and resumes on another thread, the value won't follow it, so I still need to check whether the set and the DetectIntent read happen on the same thread. On thread-pool threads, a value left over from an earlier request can also show through if a new request never sets it, so I should confirm each request sets it before reading. A test should set different messages on two threads and check that each thread reads back its own.